Copy methods on the Oracle AST nodes build their parenthesis tokens through several inconsistent names, such as LPAR, LParen, SqlLeftParenthesis and LeftParenthesis. The percent-numeric node should build its fresh parentheses from the same shared ANSI SQL punctuator members as the other nodes, so copies stay consistent and keep compiling.

In the percent-numeric Copy method, a true value for lpar or rpar creates a fresh token from Punctuator.SqlLeftParenthesis or Punctuator.SqlRightParenthesis. False gives Option.Empty, and null keeps this.Lpar or this.Rpar. Sibling nodes are moving to AnsiSql.AST.Punctuator.Lpar and Rpar, and the comma case moves to Punctuator.Comma. The old member names here are probably going away or are ambiguous next to the Ora-side Keyword and Punctuator names. I qualify the new names with AnsiSql.AST so that the unqualified Punctuator in this namespace cannot resolve to something else.

I only change the token source and keep the null/true/false logic and the index handling exactly as they are. I still need to check that AnsiSql.AST.Punctuator.Lpar converts to the lpar parameter type of CreatePlSqlPercentNumeric without the explicit casts the other files use. A test should call Copy with lpar and rpar set to true and check that the emitted text contains "(" and ")". It should also check that false drops them and null keeps the originals.